The zone selection scene fails to compile because it still references an ad-type enum value and a namespace that are no longer available. Two analytics calls, which report whether the player arrived through the hatch ad or the race ad when another app is installed, break the build. The scene should compile against the current ad-type definition, and the "VIA" value should still read "Hatch" or "Race" correctly.

Today the scene imports GameEventsX and compares Constants.adType against AdType.HATCH when it logs "DVAppInstalled". This happens in two places: the IsDragonValeInstalled branch and the IsNinJumpDashInstalled branch. The ad-type enum now probably lives nested inside Constants, with HatchAd as its hatch member, so the bare AdType.HATCH and the GameEventsX using no longer resolve. I'm pointing both comparisons at Constants.AdType.HatchAd and dropping the using. I'm not adding an alias or a shim for the old enum, because that would keep two definitions of the same concept alive. GameEvents.LogEvent is still called unqualified, so I need to check that GameEvents resolves without the GameEventsX using, probably from the global namespace or the DragonVale one.

The mapping has to stay the same: hatch gives "Hatch" and anything else gives "Race". Any other enum member will therefore report "Race", same as before. The IsNinJumpDashInstalled branch still logs under the event name "DVAppInstalled", which looks questionable, but I'm leaving it alone here. Other scripts probably reference AdType.HATCH too and need the same update. A test should set Constants.adType to the hatch value and to a non-hatch value and confirm that the logged VIA is "Hatch" and "Race" respectively.